Pressing "Load Checkpoint" when no checkpoint has been saved should not produce errors. The run should start fresh from zero, and a later save-and-load should still resume correctly, once. Right now the empty-save case appears to break the game's start.

When a run starts, PlayerManager checks only gameManager.shouldRestoreGame, then parses Score, Coins, GameSpeed and the obstacle percentages out of savedGameDetail. With nothing saved, those entries are probably missing or empty, so the float.Parse and int.Parse calls probably throw and write an error to the output. I'll gate the restore on savedGameDetail["IsSavedData"] being "true" as well. Otherwise the run keeps its default starting values. I also want the flag cleared in every case, so I'm moving the reset out of the if-block. A load with no data then can't leave a pending restore behind to affect the next run.

The existing test started from PlayGC. I'll change it to start from LoadCheckpointButton and assert that no "Error" appears in the output. It then returns to the main menu, starts a normal game, dies, saves, loads, and checks that GCGamePlay is loaded. That shows the empty load is harmless and the real checkpoint flow still works afterwards.